A typo in one raid's allowed-biomes entry, such as "Swamp|Blackforrest", currently throws while the raid rules are applied and can break the whole configuration pass. A bad biome name should instead log a warning naming the raid and leave that raid's biomes unchanged.

Right now, when the value isn't ALL or NONE, the code splits it on '|', runs Enum.Parse on each trimmed name for Heightmap.Biome, and ORs the results into raid.m_biome. Enum.Parse throws ArgumentException on an unknown name, and nothing catches it here. One misspelled biome therefore escapes from the rule application, and the raids processed after it are probably affected too. Because Aggregate runs over the whole expression, wrapping the assignment in a try means a single bad name leaves m_biome exactly as it was. I don't partly apply the valid names. I catch only ArgumentException and log it through Logging<Plugin>.Warning with raid.m_name and the exception message, so the user can still find the typo.

The test should pin this down. It should configure army_eikthyr with "Swamp|Blackforrest", restart, and assert that its biomes stay at the default Meadows | BlackForest. The other raids in the same config should still get their ALL, NONE and Plains|Swamp settings.